The end-to-end test in which the Mensageria accepts a labour-lawsuit process only checks the worker side. After transmission, the worker's status becomes success and the S-5503 return is stored. Nothing confirms that the taxes declared for that process through the S-2501 also reach success when the queue is processed, so that path could break unnoticed.

The test should send the S-2501 for the same period along with the S-2500 and verify that the taxes record ends up in success too. The management console should also list each process's taxes with their status, not only its workers.

Today the acceptance test builds a process with a contract and validates the generated S-2500 XML, including the admission date of the responsible party and the reference period 2022-08. It then calls MensageriaTeste.TransmitirFila and asserts two things: statusesocial in proctrabfuncionarios is 2, and the fgtsproctrab column of esocialevtproctrab holds an evtFGTSProcTrab. The taxes side exists only in a separate test. That test inlines the full setup of a Tributo for competência 032024, with a PeriodoTributo for 082022, a CP receita and an IRRF receita, then checks the S-2501 that is generated.

The gap is that nothing exercises the taxes going through the queue and being marked as accepted. The S-2501 for a process depends on the S-2500 of the same worker and period. So the natural place to prove the whole flow is the test that already transmits the S-2500.

I don't want to copy the four inclusion calls into a second test. I'll pull them into a private static helper that takes the BLL and the process number and returns the Tributo. The second test then shrinks to one call before GerarS2501. The first test calls the helper and GerarS2501 with TipoOperacao.Inclusao before the queue is transmitted. The helper keeps the same fixed values: empregador "12345678", the shared Cpf, competência 032024, reference 082022, and the same amounts. The data stays consistent with the S-2500 period the first test already checks, and the second test's expectations about the generated XML don't change. Parameterising the amounts or competência would add options nobody needs yet.

Ordering matters. The S-2501 has to be queued after the S-2500 so the test Mensageria processes them in a realistic order. I'll generate it right before TransmitirFila and after the XML assertions on the S-2500, so those assertions still see only the S-2500 content. The new assertion reads statusesocial from proctrabfuncinfotributos for the process and expects 2, the same value the worker row is checked against. BancoTeste.Linha takes the first row. That is unambiguous here because the process has exactly one taxes record, and I should keep it that way rather than adding a second competência in this test. I still need to confirm that the test Mensageria actually handles an S-2501 return and updates that table. If it doesn't, this assertion is what will expose it.

Outside the test, the management console in ModulosGestao prints each process and its workers with their statuses, but not the taxes. I'll add a loop over lBll.ListarTributos for the process. It prints the competência as MM/AAAA, the worker's CPF and the status description, falling back to the enum name like the other lines do. Substring on the six-character competência assumes the stored format. That holds for values like 032024, but a malformed value would throw, so I'll check that ListarTributos always returns the stored six-digit form.

The test should pin down three things: the worker status and the taxes status both reach 2 after one transmission, and the S-5503 is still recorded. The second test should keep producing the same S-2501 from the shared setup.